This layout class overrides base-class members whose names are unreadable: the root-object getter and the array of table IDs to preload. New layouts in the compose scene override `InstanceObject` and `LODNumbers`. This class should override and use those same names, so it keeps compiling and behaves like its siblings.

Today this layout overrides a protected `GameObject` property with an unreadable name that returns `this.root`, and an `int[]` property `rth`. Its doc comment says atlas 0x192 and table entry 0xa8 must stay listed in that array. Initialize passes the same unreadable property to `UnitLayoutBase.SearchObject` to find "Chr_Evt_Set01" and register its tweens. The newer layouts in the scene (`UnitLayoutOverView`, `EvolutionEffect`, `PlatoonInfomation`, `IconSelector`) override `InstanceObject` and `LODNumbers`. That means `UnitLayoutBase` probably declares those names now, and the old overrides would no longer match anything.

The fix is a pure rename. `InstanceObject` still returns `root`, `LODNumbers` keeps its body and contents, and the SearchObject call in Initialize reads the renamed getter. I am not adding a forwarding alias, since an override needs a matching base member. Other derived layouts and any callers of the old names still need a look. A check should confirm the build passes, the tweens still register on Chr_Evt_Set01, and the preload list still contains 0x192 and 0xa8.